The check-in action code uses action and field-filter names that no longer line up with the names used for the same operations elsewhere in the web UI actions. Undo, normal check-in and forced release write action names to the document version history and audit log that other action pages do not use for the same events. The form-capture step at check-in also loads a narrower set of document type fields than the header values it compares against. I want consistent action names in history and logs, and form fields matched against every non-line-item field of the document type.

The check-in actions do three things here. Undoing a checkout or forcing a release adds a minor version tagged with DocumentVersion.ActionEnum.UndoCheckOut. Each operation writes a LogEntry whose Action is the ToString() of a LogEntry.CheckInActionType member: Undo, Upload or Forced. When a checked-in document carries a capture form, the code loads the doc type's fields with DocTypeFieldType.User and DocTypeFieldLineItemType.GlobalFields, gets current values with DocTypeFieldLineItemType.Header, and then matches each form field to a doc type field by name, ignoring case.

The sibling action classes are moving to one set of names for the same events: CheckOutUndo for the version action, and CheckInUndo, CheckIn and CheckInForce for the check-in log actions. Field loading there becomes DocTypeFieldType.All with DocTypeFieldLineItemType.NonLineItem. In another check-in path the log action for a modified check-in goes from Modified to CheckIn. This file still uses the older names, so it probably no longer matches the enum definitions. Even if it built, it would write different Action strings for the same operation than the other pages write. Because Action is stored as the enum member's text, that difference ends up in the audit log.

The fix is to use the same members the other pages now use. I won't add a separate mapping or conversion step. Both paths in this file that add a minor version, the undo and the forced release that reloads the results frame, get CheckOutUndo for the minor version. The undo log uses CheckInUndo, the normal check-in log uses CheckIn, and the forced release log uses CheckInForce. That matches what the other file does for its undo and forced paths.

The form-capture change matters more for behaviour. The old code loaded fields by one filter (User, GlobalFields) and values by another (Header), so a form field could match a doc type field whose current value was never fetched. It could also miss a field because its type fell outside the User filter. Using NonLineItem for both the field list and the values, with All field types, makes the two sets agree. A form field then maps onto any header-level field whatever its data type. Line-item fields stay excluded, which is right, because a flat form field name has no row to go to.

Edge cases: any reports or queries that filter the log on the old strings, such as "Undo", "Upload" or "Forced", will no longer find new entries. That needs a look, and existing rows keep their old text. A form field with no matching doc type field should still be skipped by the FirstOrDefault lookup. Several doc type fields whose names differ only in case could now collide more often, since the candidate set is wider. The rest of the project, including the files not yet covered, needs a search for any remaining uses of the retired member names.

A test should check in a document with a capture form whose field names match doc type fields of several types, and confirm that all non-line-item values are saved and line-item fields are untouched. It should also run undo, normal check-in and forced release, and assert that the version action is CheckOutUndo and that the log Action strings are CheckInUndo, CheckIn and CheckInForce.